The toolbar's screenshot action needs to tell whether the selected item can be captured. Only sticky note view models report this today, so the toolbar has no common place to ask. Any item should be able to say so, with sticky notes saying no.

At the moment IsScreenShotSupported, with its backing field defaulting to true, lives only on the sticky note view model. The general item view model in Fennedor.Reactiv.ViewModels already has CanScreenShot, but it has nothing that says whether capture is possible at all. So anything binding against the general item type either has to check the concrete type or go without the information. I am moving the property to the general item view model, keeping the same true default and the same XmlIgnore/JsonIgnore attributes, and deleting it from the sticky note class. The sticky note then inherits it, and callers that use the sticky note keep compiling.

One thing to check is where sticky notes set this to false. The removed field defaults to true, so the false value must be assigned somewhere, probably in the constructor or wherever the sticky note is created. I need to confirm that assignment is still in place. I am keeping this flag separate from CanScreenShot rather than merging them, because one says what the item is able to do and the other says what the user is allowed to do. A test should check that a generic item reports true and a sticky note reports false. It should also check that the property is not written out by either XML or JSON serialization, and that it raises a change notification when set.